The engine types for content control, including ContentCategory, now live in NorveVia.Platform.NativeInterop.Eka.Cf.Engines rather than NorveVia.Platform.NativeInterop.Eka.ControlFeatures.Engines. The interop wrapper code still points at the old namespace, so it no longer resolves those types and the interop layer fails to build. Every reference should follow the new namespace, and ContentCategoryList should keep behaving exactly as it does now: the same Add, IndexOf and Insert semantics, with only the type's location changed. This keeps the bindings consistent and buildable.

Today this file imports NorveVia.Platform.NativeInterop.Eka.ControlFeatures.Engines at the top. ContentCategoryList also spells out the full old namespace in several places: in its base type, Details.VectorWrapperBase of ContentCategory, and in the parameter types of Add, IndexOf and Insert. Since ContentCategory now sits under Eka.Cf.Engines, all of these fail to resolve. So the work is a pure relocation: point the using directive and each fully qualified name at Eka.Cf.Engines.

I could add a using alias or a forwarding namespace so the old name keeps compiling. I'd rather not, because that keeps a stale name around and hides where the type really lives. The wrappers here spell out the full namespace on purpose, probably to avoid clashes between same-named types in different native namespaces, so I keep that style and just change the prefix. I leave the bodies alone. Add still calls InsertImpl(Count, item). IndexOf still does its linear search, calls GC.KeepAlive(this), and returns -1 when nothing matches. Insert keeps its existing checks. Changing any of that would mix a behavior change into a rename.

Other files almost certainly reference the old namespace too: other list wrappers, marshaling helpers and consumers of the engine types. I'll search the project for "Eka.ControlFeatures.Engines" and update every hit. After that, the using directive and any other types this file imports from that namespace should resolve. For verification, the main check is that the interop project compiles. A small test should also confirm that ContentCategoryList still adds items at the end, that IndexOf finds the first match, and that IndexOf returns -1 on an empty list. That shows nothing beyond the namespace moved.